After Read All fills the parameter grid, rows come up already ticked for writing. Then a later write sends many parameters instead of only the ones the user picked. Filling the grid should leave every row unticked, so a write sends only what the user ticked.

When the grid is filled, each row gets its cells set in order. "Selected" is cleared to false first, then Number, Name and Value follow. The Value column probably has a change handler that ticks the row for writing, on the idea that an edited value should be sent. So setting Value during the fill undoes the clear we just did. The result is that every filled row ends up checked. I could suppress the handler during the fill with a guard flag, but that needs to be checked against the handler itself. A smaller fix is to clear "Selected" after Value is set. I'll add a comment saying why the order matters.

The UltraFlex job test currently unticks all rows by hand after Read All, which hides this bug. It should instead assert that no row's "Selected" is true after the fill. Then it ticks only the target row, writes, and checks that only that row is sent.